The parametric analysis results view leaks resources, and it leaves things broken when an export fails. Once the view has read a results file, the file stays open, so the host cannot write a new one or delete it until garbage collection happens to run. If the Excel export of the combinations table fails, the grid is left with its header row and fixed column hidden and the header colours changed. Colour cells also create a brush every time they are painted and never free it. The file should be released right after reading, and the grid should always be restored after an export.

Today the reader method opens a StreamReader on the results path and never disposes it. The handle lives until the finalizer runs. Anything that wants to rewrite or delete results.txt after the view has loaded it can fail with a sharing error. The simplest fix is to declare the reader with a using declaration. It is then disposed when the method exits, by every path, including early returns and exceptions during parsing. That is less intrusive than wrapping the whole parse loop in a block or adding explicit Close calls at each exit.

The export method hides row 0 and column 0 and recolours the Fixed, FixedInput and FixedOutput styles before SaveExcel. It puts them back only on the success path, inside the try. If SaveExcel throws, the catch shows the error message and returns false, and the grid stays half-hidden. I am moving the restore into a finally block so it runs whether the export succeeds or not. For that to work, the three saved colours must be captured before the try, because the finally cannot see locals declared inside it. This also means they are read before anything is modified. The catch keeps its message and its return false; the finally still runs before that return takes effect. I am updating the comment to say the restore also happens on failure.

In the owner-draw handler for colour cells, the swatch brush is used once and then dropped, and a fresh SolidBrush for the text is made inline and never disposed. I will dispose the swatch brush after FillRectangle and wrap the text brush in a using. I need to check that brush is created fresh in that handler and not cached or shared elsewhere; if it were shared, disposing it here would break later paints. drawFont is left as it is.

Tests should pin down the file release. After the view reads results.txt, writing to that same path must succeed. In the test that reads a file and then deletes it, writing an empty string to the file before File.Delete is a direct check that no handle is still held. For the export, a test that forces SaveExcel to fail and then asserts that row 0 and column 0 are visible again and the three colours are unchanged would be worthwhile, if the dialog flow can be driven from tests.